Every playthrough test ends by asserting that the captured game log has no "ERROR" in it. When that check fails, the report is just a giant log string, and the same fragile check is copied into dozens of tests. We want one shared, readable "no errors logged" check for all of them.

Right now each test, including the two sound tests here, ends with Assert.DoesNotContain("ERROR", Play.Log.ToString()). Some call sites have to spell it global::Play because of name clashes. The check itself is fine. The trouble is that it is repeated everywhere, and a failure dumps the whole log instead of pointing at the offending lines. If the rule for what counts as an error ever changes, every test has to be edited.

I'll move the check into a static helper on Play, Play.NoErrors(), and have every test call that instead. Keeping it next to Log means the log's owner decides what an error looks like. It can also report only the matching lines when it fails. The call sites in AnimalTests, HuntingTests and BearTests keep the global:: qualifier. The helper must still fail on any "ERROR" the old check caught, so none of the tests quietly become weaker. It probably needs a small check of its own that it passes on a clean log and fails on an erroring one.